Status messages sent to the status bar control while the main window is still starting up are shown too early, before the window is ready to display them properly. These early messages should be held back and then shown once the main window has finished starting. After that, messages should appear right away as they do now. No message should be lost or reordered.

Today ShowMessage acts at once on every FtmStatusMessage. If it is called off the UI thread, it marshals with BeginInvoke and then makes the control visible and slides it down. During startup, other parts of the app probably raise messages before the main window is ready, so they show too early or wrongly. I want a gate in the control. A lock-protected Queue of FtmStatusMessage and a running flag hold messages until the host calls a new method, RunMessageQueue, once the window has started. That method sets the flag and copies and clears the queue inside the same lock. It then replays the waiting messages through ShowMessage outside the lock, so the existing invoke path still applies. Any message that arrives after the flag flips goes straight through. The other choice is to make each caller wait for startup, but that would scatter the rule across many call sites.

Edge cases are messages that arrive from other threads while the queue is being drained. Replaying outside the lock can put such a message beside the replayed ones, so I need to check that the order stays acceptable. Something, probably the main window's startup code, has to call RunMessageQueue, or messages queue forever. A test should show that messages sent before the call are held, that they come out in FIFO order after it, and that later ones show at once. I am also adding a Settings alias to FTM.Shared.Settings, as in the related files.